The main window has a cluster of rough edges. Merge printing always prints every data row. It ignores the configured start and end pages, any page range chosen in the print dialog, the spare-copy count, the pause-per-page option, and saving a pattern per row. Any error during a merge escapes unreported.

Other problems:
- Reopening print settings wipes out the print comment the user typed.
- Double-clicking empty space in the pattern list crashes.
- The saved window position is not honoured.
- The back side is output even when the pattern has only one face.
- The master-table grid reads files with the wrong encoding.

Users also want to space selected fields at a fixed gap and to make a pattern's printer settings the default.

Today do_print loops over every map page from 0 to PageCount-1 and calls DoPrint with LabelImportCount. StartPageIndex, EndPageIndex, PrintAddCount, PrintPause and ImportFieldLabelSaveName in mprint.Info are never consulted. The print dialog's SomePages range is ignored too. I'll compute a 1-based first and last page:
- first is Math.Max(StartPageIndex, 1).
- last is EndPageIndex when it is positive, otherwise PageCount.
- When the dialog's PrintRange is SomePages, FromPage and ToPage override both.
The loop then runs from first-1 to Math.Min(last, PageCount)-1, so an end beyond the data is clamped. Each page adds PrintAddCount to the row count. PrintPause asks per page and cancelling exits the loop. LabelImportSave runs when a save name is set, and it can also cancel. The whole thing goes in a Try that shows the exception message rather than letting it escape.

The lost comment comes from assigning mprint.Label = mlabel on every menu entry. Setting Label resets PrintComment to the file name. I'll route all three places through one print_label helper. It remembers the comment, assigns the label, and restores the comment only when mlabel.LabelFile equals the file last handed over, tracked in a new mprint_file field. A different pattern still gets a fresh comment. Loading a print settings file should also set mprint_file, because the comment it brings belongs to the current pattern.

Smaller fixes:
- lvPattern_ItemActivate indexes SelectedItems(0) blindly, so it needs an early return when nothing is selected.
- The form sets Bounds from saved info but leaves StartPosition alone, so it probably gets centred. Setting Manual first keeps it where it was saved.
- The sheet output uses faces {0,1} whenever LabelPrintFace2 >= 0. I'll also require it to be below LabelFaceCount and put that test in a sheet_faces function.
- show_first_table always uses the print import code page. It will take the code page as a parameter. The master grid passes clsLayoutField's MasterTableCodePage default so it matches field master lookups.
- When the property grid shows pattern, face or printer settings, edited() calls select_update and replaces the object being edited. An optional reselect flag lets the property-changed handler skip that when no field is selected.
- Printing through the dialog resets PrinterName only when the printer changes. An empty PrinterProperty (a pattern using the default printer) should also pick up the dialog's paper.

New features: mnuSpaceV/H prompt for a gap in mm and call AdjustSpaceV or AdjustSpaceH on each layout layer from Layout to Layout4. They mark the pattern edited only if something moved. Non-numeric input is ignored. mnuPrinterDefault calls PrinterInfo.SaveDefaultValue. The menu items, the Adjust methods and SaveDefaultValue have to exist in the designer and the layout classes, and I still need to check those.

For tests, the main-window test wraps setup in a helper with a temporary HOME and reads private fields by reflection. A merge test should use a four-row CSV with a count column, StartPageIndex 2, EndPageIndex 3 and PrintAddCount 1. It should assert that only rows two and three print, with counts 1+1 and 3+1. It must not trip the pause prompt or the save, since both would block.